A client history entry (the segcli table) can't have a single field updated by its row id. Only its background colour can be set, and only through the client/date/line key. Inline edits on client actuaciones need to be saved the same way as expediente history entries, including clearing a value to null.

Today the client history DAO writes to segcli through purpose-built methods. One is setBackcolorActuacion, which matches on icodcli, dfechaact and linea and touches only backcolor. The history service now exposes ActualizarCampoHistorial with an esCliente flag. That flag routes to either the client or the expediente DAO, so both need a method with the same shape: instancia, numEmpresa, id, campo, valor. I'm mirroring the segexp version rather than adding one method per column. The service already dispatches on a column name, and the diario DAO follows the same single-column pattern.

The column name goes into the statement with string.Format, so callers have to pass a real segcli column. A wrong name probably surfaces as an error from SQL Server. The value is bound as @valor, and a null valor must become DBNull.Value so that clearing a field works. The id is bound as Int32. A test should update one column by id and check that other rows are untouched. It should also confirm that null writes NULL.